When a media cue in a playlist finishes, its completion target is followed wrongly. A cue set to "Next" jumps back to the start of the playlist. A cue set to "Loop" moves on to the next item. A cue set to "First" gets no handling in this switch. Each target should do what its name says so playlists advance as users configured them.

In CoreManager, the code that chooses `nextMedia` switches on `currMedia?.CompletionTarget.Type`. The labels on two branches are off. The `Loop` case runs the `increaseIndex` lookup, which moves to the following cue and wraps past the end. The `Next` case takes `currPlaylist.FirstOrDefault()`. So "Next" restarts the playlist, "Loop" advances, and `First` falls through with nothing chosen. The fix is to relabel rather than rewrite. The wrap-around advance belongs under `CompletionTargetType.Next`, and the first-item lookup belongs under `CompletionTargetType.First`. The cue-target branch, which matches by ID, already works and stays as it is.

Once relabelled, `Loop` no longer matches any case here. I still need to check that replaying the same media is handled somewhere else, probably by the player repeating the item, and that leaving `nextMedia` unset for `Loop` is correct. Tests should pin down three things on a three-item playlist. "Next" from the last item wraps to the first. "Next" from the middle goes to the following item. "First" always picks index 0.